The archive data-access class builds every insert, update and delete as its own hand-written SQL string. Each string is paired with a parameter list, and the two have to be kept in step by hand. The same pattern is repeated across the other Center* data-access classes. This makes adding or renaming a column error-prone, because a mismatch between the column list and the parameters only shows up at runtime. I want archives and lend records to be saved and deleted through the shared helpers the rest of the data layer is moving to. Stored data and behaviour must stay exactly the same.

Right now AddArchivalInfo and UpdateArchivalInfo both go through a private Save that takes a full SQL string and maps nine fields of ArichivalModel onto named parameters. The insert lists ID, RollNo, RollName, Amount, Location, FileDate, Remark, State and EnterPrise_ID. The update sets the same columns except ID, keyed on ID. EnterPrise_ID travels under the short alias @E. DelArchivalInfo and DelLendManagement are one-line deletes keyed on ID and ManageID. UpdateLendManagement sends a single command holding two statements. The first is an "insert or replace" into CenterArchivesLend and the second is an update of CenterArchives.State, both sharing one parameter list.

The underlying need is duplication. Column names appear once in the SQL and again in the parameter list, and the other data-access classes repeat the same shape. Those classes are switching to SQLHelper.Save with a column list, and to CentreRecordSql.Del and Single for key-based operations, so this file should follow. Since the archive code already holds an ArichivalModel, I prefer passing the model itself to CentreRecordSql.Save with an insert/update flag. Spelling out the nine column names again for SQLHelper.Save would just repeat them. That model-based path probably derives columns from the model's properties. I still need to check that the property names match the table columns exactly, including EnterPrise_ID. I also need to check that the model carries no extra properties that would turn into nonexistent columns, and that ID is used as the key and excluded from the SET list on update.

For the lend record I use SQLHelper.Replace with the ten column names and values in the same order as before. The State update becomes a separate ExecuteNonQuery with only @ID and @State. This does change the shape of the work: two calls instead of one batched command. If the second call fails, the lend row is already written. Whether the old batch ran inside a transaction depends on SQLHelper, and that needs a look. If it did, I should wrap both calls the same way rather than quietly lose atomicity. I also have to confirm that Replace actually emits "insert or replace" and not a plain insert, since repeat edits of the same ManageID rely on it.

Nothing at the callers should change, because the public signatures stay the same. The deletes move to CentreRecordSql.Del with an explicit key column. That matters for the lend table, where the key is ManageID and not ID.

A test should cover several cases. Inserting an ArichivalModel and reading it back should return every column intact. An update should change all non-key fields while leaving ID alone, and should not insert a new row. Deleting by ID should remove only that archive. Calling UpdateLendManagement twice with the same ManageID should leave one lend row holding the latest values, and the archive's State should match the last value passed. Deleting by ManageID should leave the archive row untouched.